When a note is removed from the view, the note object is deleted before it is taken out of the shape manager, the selector and this collection. Those later steps then act on an already-deleted note. Also, calling SetsView again leaves an extra undo-restore handler attached to the old view. Removal should be reliable, and handlers should not pile up.

In the removal loop, the code reads nativeId and then calls note.Delete() right away. Only after that does it call RemoveShape on NativeShapeManager, RemoveShape on the Selector, and this.Remove(note). Selector.RemoveShape and the collection removal probably look at the note's state or identity, so deleting it first can break them. this.Remove may also trigger its own delete. I'll do the cleanup first and call note.Delete() last. I'll use RemoveWithoutDelete so the collection drops the note without disposing of it. Its result goes into removed, which I still need to check is declared in this method. I also need to confirm that RemoveWithoutDelete exists and does what its name says.

SetsView attaches UndoRestoreEventHandler to the new view's UnDoManager.RestoreEvent but never detaches it from the previous view. Calling it twice, or switching views, makes undo restores run more than once. Before reassigning, I'll unsubscribe from the current sviewControl when it is not null. A test should remove a note and check that the selector, the shape manager and the collection are all clear. Another should call SetsView twice and check that one undo restore runs the handler only once.